The table class for warehouse storage places in Draderel.Wawi.JTL.NewTable is cluttered with casts that do nothing. Every property setter casts its value to object before storing it through the indexer. The column list passed to ExplicitColumns casts Columns.WarenLager to Enum. Both conversions already happen implicitly. The noise makes the file harder to read and to compare against the other table classes. It also suggests to readers that the casts matter. I want the redundant casts gone, with no change in behaviour, so the file reads cleanly and stays consistent.

Each property setter in this class, covering indices 1 through 16, assigns through the base indexer as this[n] = (object) value. The getters are not part of what I'm touching. The static helper that collects distinct warehouse IDs builds an Enum[1] array whose single element is written as (Enum) Columns.WarenLager. It then filters with WhereIn on Columns.ID, projects WarenLager, and returns a distinct list of ints. All of this works. The casts are just redundant.

The reason they are redundant is plain C# conversion rules. The indexer takes object, and any value, whether reference or value type, converts to object implicitly. A value type gets boxed either way, so writing the cast explicitly changes nothing in the compiled code. Columns is an enum type, and every enum converts implicitly to System.Enum through boxing. That makes the element in the Enum[] initializer fine without the cast. The runtime work stays the same in both places.

I'm only removing the casts. I'm not restructuring the setters into a helper or switching to named column constants, although the numeric indices would invite that. That would be a larger change with its own risk of mismatching an index to a column. The goal here is readability with zero semantic change. I'm also leaving the other explicit casts in that method alone for now. Those are the (IEnumerable<long>) on the ID collection and the (Func<TWarenLagerPlatz, int>) on the lambda, along with the explicit generic arguments. They are probably redundant too, but they take part in overload and generic inference around WhereIn and Select. I'd rather not touch them without checking that the overloads still resolve the same way.

The one edge case worth a thought is overload resolution on the indexer. If the base class had more than one indexer overload taking an int key with differing value types, dropping the cast could change which one binds. I should confirm that the base TableObject indexer is the only this[int] setter with an object value. If it is, removing (object) binds to the same member. Likewise, ExplicitColumns receives the same Enum[] array either way, since the array's element type is declared explicitly. Nothing else in the project needs to change, because no signatures move.

For tests, what matters is that behaviour is identical. A round-trip test on a few setters should show that the value written, including a value-type property, is what the indexer stores and the getter returns. A test of the distinct-warehouse helper should check that it still throws ArgumentNullException for a null ID collection. It should also check that it returns the distinct WarenLager values for a given set of IDs.